When a command gets a malformed number argument, the error printed today is the raw parse failure text rather than a message naming the command. A missing number already reports "'<command>' needs a number". A bad number should report the same thing, so users see a clear and consistent message.

Number in the command loop currently throws an ArgumentException only when the word at index i is missing. Otherwise it calls float.Parse, which throws FormatException on text like "abc". The loop's catch filter accepts both exception types and prints e.Message. So a malformed number shows the framework's generic format text, which doesn't name the command. I want Number to use float.TryParse with NumberStyles.Float and the invariant culture. Both the missing case and the unparsable case then throw the same "needs a number" ArgumentException. Once that's done, the catch can be narrowed to ArgumentException alone.

One thing to watch: float.Parse can also throw OverflowException. On current runtimes, though, huge values parse to infinity rather than failing. I still need to check the other callers in the switch. If anything else there parses and relies on FormatException being caught, narrowing the catch would let it escape.

Tests should cover three cases: a non-numeric argument and a missing one both print "error: '<cmd>' needs a number", and a valid invariant-culture value such as "1.5" still parses.